The culture diagnostics written to the debug output on this page do not show the culture. The line prints a literal "{0}" and the culture value appears in the wrong place. We need each line to show the current culture name and the two-letter language code in the message text, so localization problems can be diagnosed. The same pattern on other pages needs the same fix.

Right now the page calls System.Diagnostics.Debug.WriteLine with a message containing "{0}" and passes CultureInfo.CurrentCulture.Name, then TwoLetterISOLanguageName, as the second argument. Both values are strings. Because of that, the compiler picks the WriteLine(string message, string category) overload rather than the format overload. The value is treated as a category prefix, the placeholder stays as a literal "{0}", and the output looks garbled.

I could cast the argument to object to force the format overload, or call string.Format explicitly. Plain concatenation is clearer and cannot be misread again, so I'll use that and keep the verbatim-string messages. The same call shape appears on several other pages, both with the fully qualified Debug and the imported one, so each needs the same edit. The Log_Result_to_File line already concatenates and stays as it is. A check should confirm that the debug output contains the actual culture name and language code with no leftover "{0}" and no category prefix.